When I add or subtract an offset and apply it to a folder, the folder's new dates ignore the offset. They get the plain date from the picker, or nothing happens. When an offset pushes a file's or folder's date out of the valid range, the item is skipped with no status telling me why. Error and confirmation dialogs also name the affected item inconsistently. I want offset mode to work the same for folders as for files, out-of-range results to be reported, and every prompt to show the target's folder and name the same way.

The setting loop picks the date from CxZero and Date, then walks LsFiles. For a folder in offset mode it calls GetOffsetFolderDate. If that fails it jumps to Ln without touching sts, so the item ends with whatever status it had, probably not a useful one. Worse, when it succeeds, the "already set" comparisons and the assignments to LastWriteTime, CreationTime and LastAccessTime still use date, or the copy dates. The attr it just computed is never used, so an offset on a folder does nothing meaningful. The file branch also skips silently on failure.

I want a single offset helper. Both DirectoryInfo and FileInfo are FileSystemInfo, so GetOffsetFileDate can take FileSystemInfo and serve both branches. It fills a FiDt by running each of the three times through OffsetDate, which adds or subtracts OffsetTimeSpan depending on RbOfsAdd. DateTime arithmetic throws when the result falls outside the representable range. I catch that and return false rather than pre-checking bounds myself. On false, both branches set sts to ESts.OutDate before jumping to Ln, so the result list can say why the item was left alone. In the folder branch, when bOffset is set, the three comparisons and three assignments then take attr.LastWriteTime, attr.CreationTime and attr.LastAccessTime. bCopy still wins first.

For messages, I drop LsToString(index) and use Target(LsFiles[index]) everywhere: the missing-file notice, the read-only prompt and its failure, the set failure, the re-apply read-only failure, and the EXIF messages. Target already formats the directory, the file name and a blank line. That is the same helper the other code paths use, so the wording lines up. The folder and EXIF prompts call AcUfFolderSub, so I define it here next to SameP, along with AcRefMsg for the Shift-close hint.

I also define Msg_YesNoCancel in the setting routine. It returns OK when the date is not in the future, comparing against UtcNow or Now according to its utc argument. Otherwise it returns a remembered answer if one is passed in, or asks a Yes/No question that names the target when the EXIF, file-name or folder tab is the source. Inside ExifDate, the "no EXIF date" prompt is duplicated. I pull it into a local ExService that takes the date and a kind word, so the fallback in the manual case becomes a single call. An empty kind gives the old wording. Other cases can reuse it later. The number-input validator now gets the MBForm as a parameter, because InputText's callback is Func<string, MBForm, bool>. So MBS, InValid and DialogResult have to be set on mb and not on the enclosing form. The Stsa entry shown for an empty slot moves from index 4 to 10. I need to confirm that index 10 is the right text in Stsa.

Edge cases: an offset that fails on just one of the three times still rejects the whole item, which is what I want. A folder whose existing dates already equal the offset results should report AlreadyDir. When bCopy is set, the copy dates must still take precedence over the offset values.

A test should apply a positive and a negative offset to a folder and check that all three checked times move by exactly the offset. It should force an overflow, for example by subtracting a large span from an old date, on both a file and a folder, and check that OutDate is reported and nothing is written. It should also check that the read-only and failure prompts start with the folder path, then the name.